When a user removes a link from a change set and the back-link removal on the change request server needs an OSLC login, the retry after login can fail. The user may cancel the login dialog, the token fetch may fail, or the second removal attempt may throw. Any such failure currently escapes the OSLC login handler and aborts the whole operation, even though the back link is only secondary cleanup. A failed retry should be logged and the main link-removal operation should carry on, just as it already does for other back-link errors.

When `TryRemoveBackLink` throws `FsClient.OslcLoginFailedException`, the current catch handler does the recovery work itself. It shows the login dialog on the UI thread through `Dispatcher.Invoke` and captures a cookie. It looks up the team repository for `changeSetDto.RepositoryUrl` and hands the cookie to the generic content interface. Then it fetches OAuth tokens with `GetOAuthTokens` and calls `TryRemoveBackLink` again. None of this is guarded. If the dialog is cancelled, the cookie may be empty or unusable. The repository lookup, `setCookie`, token fetch or second removal can then throw. That exception comes from inside a catch block, so the sibling `catch (Exception exp)` after it does not handle it. It propagates out and breaks the surrounding operation.

My fix wraps the whole retry sequence in its own try/catch inside the OSLC handler. Any exception is traced with `RTCTrace.Msg(TraceLevel.Error, ...)` and then swallowed. That matches the intent of treating the back link as best-effort. I could instead rethrow, or rely on the outer generic catch. But a rethrow from inside a catch clause skips its sibling catches, so the outer handler would not see it. A nested guard is the simplest and most local choice. I keep the order of steps the same: dialog, cookie on the content interface, tokens, retry. I don't try to tell a cancelled login apart from other failures here. Both just get logged. I should still check that the enclosing code doesn't depend on an exception to report the failure to the user.

A test should force the first `TryRemoveBackLink` to throw the OSLC login exception. It should then make a retry step fail, such as the token fetch or the second removal, and check that the overall link removal still completes and that an error trace is written. A second case should cover a successful retry and check that the back link is removed with the tokens fetched after login.